The FL1500 general-settings round-trip test checks only that a changed site ID and location read back. It does not check the RS-485 baud rate. That rate is what restoring defaults or starting a new program leaves in place. The test should also write that baud rate and confirm the logger reports the same rate when read back.

Today the test writes a program that changes SiteId and Location, reads the general settings back through ReadGeneralSettings, and compares only those two strings. Rs485BaudRate goes out as whatever the fixture's program already holds. A wrong encoding or read-back of the baud rate would pass unnoticed. I want the test to use the value the application really uses. ProgrammingData.Clear sets SelectedBaudRate to new BaudRateComparable(115200), and that setter stores the number as the BaudRateType. So I build the same BaudRateComparable, cast its BaudRate to BaudRateType, and set it on general. I don't use a BaudRateType enum member, because that would not test what restore defaults and a new program produce.

The check compares baudRate.BaudRate with the read-back Rs485BaudRate cast to int. This ties the numeric value to the enum across the round trip. The test then needs a using for the Comparables namespace. A comment should explain where the value comes from, since the cast from an integer to the enum looks odd without it. The existing assertions stay as they are.